In the weekend tournament display's Thanksgiving handling, the local variable holding the Wednesday before Thanksgiving is named as if it were four days before the holiday. The name contradicts its value and the nearby comment, which makes the date-window logic hard to read and easy to break. The name should match what the value actually is, with the tournament's behavior left unchanged.

The code builds thanksgivingDay, shifts it by hoursToAddToUTC, and then calls AddDays(-1). So the variable holds the day before Thanksgiving. The comment above it says the same thing. Yet the variable is called fourDaysBeforeThanksgiving. That name is wrong, and it is tempting to misread the later checks as a second offset of four days. The value is used in several places: the window test against ClockInfoUTC.DayOfYear, which checks "<= 4" and "+ 4 ... > 0"; the assignment to eventStartsTime; and the ">=" check that decides whether the event has started.

I am renaming the variable to dayBeforeThanksgiving in every place it is used and leaving the arithmetic and comparisons exactly as they are. The other option would be to change the code so it really is four days back, but that would move the event window, and the comments describe the current one-day offset as intended. This is a pure rename inside one method, so nothing outside it needs to change. The existing test, if there is one, should still hold: a clock four days before that Wednesday opens the Thanksgiving window, the Wednesday itself at hoursToAddToUTC starts the event, and the DayOfYear results do not change from before.